In HeroicScripture, the helper that plays the sound when build mode starts is named as if it belonged to a "start phase". That misleads anyone reading StartBuilding or looking for the build-phase audio. It should carry a name that says it plays the build-phase start sound. Behaviour stays the same.

StartBuilding logs "Entering build mode!" and calls playStartphaseStartSound before it sets Building to BuildPhase.BuildMode. The helper lazily adds an AudioSource into buildphaseStartSource and assigns it buildphaseStartSound. So everything in it concerns the build phase, and only the method name says "Startphase". There is no separate start phase in this flow. The name is probably a leftover that now misleads. Elsewhere in the project, vague names like DoStuff and setStuffEnabled are being replaced with descriptive ones, and this fits that same cleanup.

I'll rename the method to playBuildphaseStartSound so it matches its field and clip. It is private, so the only caller to update is in StartBuilding. I should still search the class for any other call, and for any string-based invocation such as SendMessage or Invoke, which would break silently. I'm not touching the body, so the lazy AudioSource creation and playback stay as they are. No test is really needed beyond a compile and checking that entering build mode still plays the sound.